The scanline flood fill's range loop is hard to follow and easy to break. Its row-offset variables are named the opposite of what they point at, so "up" actually indexes the row below and "down" the row above. A comment is needed just to explain this. I want names that say plainly which row each value refers to, with the fill behaving exactly as it does now. The file also imports System.Resources without using it, and that should go.

For each dequeued range, the loop computes two flat indices into pixelsChecked and two row numbers. upY holds m_bitmapWidth * (range.Y + 1) + range.StartX, which is the start of the line below. downY holds the line above. upPixel is range.Y - 1 and downPixel is range.Y + 1. The upward check therefore reads pixelsChecked[downY] next to CheckPixel(ref i, ref upPixel). That pairing is correct, because both refer to row Y-1, but it reads like a bug. The existing comment only warns about it and does not fix it. Anyone editing this later could "correct" the pairing and break the fill.

I could swap the expressions so upY really means up. Instead I'll separate the two kinds of value. Flat indices become upIndex and downIndex, and row numbers become upY and downY. Each condition then reads consistently: pixelsChecked[upIndex] with upY, and pixelsChecked[downIndex] with downY. Both indices still advance by one per column. The guards are unchanged: range.Y > 0 for upward and range.Y < m_bitmapHeight - 1 for downward. The short-circuit order also stays, so on the top row upIndex is negative, but it is never read, because the guard comes first. The bottom row works the same way. Once the names are honest, the explanatory comment can go. The System.Resources using is dead and can be removed with it.

This is a pure rename, so a test should pin down that behaviour is identical. Good cases are fills touching the top and bottom rows, fills reaching concave regions both above and below the seed row, and a comparison of the filled pixel set against the current output.